The food street page builds every server address as a literal full URL string. It uses them when it sends assign-mission, complete and cancel requests, and again when it matches responses, including claim-reward. Other pages do the same, and they do not even agree on the host. If an endpoint or the server moves, every page has to be edited by hand, and one missed copy quietly stops that page's callbacks from firing. All pages should take their endpoints from one shared place. The payment redirect should also compile against the current names of the in-app payment tabs.

Today FoodStreetPage calls Singleton<DessertRequest>.Instance.CallAPI with full URL literals in four places: assign-mission, the free completion, the paid completion and cancel. ProcessRequestCallback then switches on request.url against the same literals, plus a claim-reward case. OnRequestCompleteSetup also compares url with the completion literal before it hands the finished card to the main scene. Routing depends entirely on these strings being byte-for-byte identical at the call site and in the handler, and nothing enforces that.

The real problem is duplication. FridgePage and InventoryPage each carry their own copies of the lock-item and unlock URLs, and each uses a different host. A single typo, or an endpoint changed in one place and not the others, would not fail loudly. The request would go out, the switch would fall through, and the page would simply never refresh its content. I want one shared set of endpoint names, a DessertURL class, that every page uses both for sending and for matching.

The URLs have to be compile-time constants and not static readonly fields, because C# only accepts constant expressions as switch case labels. ProcessRequestCallback's switch would not compile otherwise. I could rewrite the switch as an if/else chain to allow runtime configuration, but that changes every handler's shape for no gain here. Constants keep the existing switch structure and make the compiler catch a misspelled endpoint name. I will still keep the comparison in OnRequestCompleteSetup as a plain equality against the same constant, so the card handoff and the response handler cannot drift apart.

The free completion and the paid one, sent after the PopupYesNo confirmation with use_real_coin set to "1", must keep sharing one endpoint. The handler and the setup hook both key on that single URL, and the distinction lives only in the posted data. Claim-reward only shows up here as a case label, so the code that sends it probably lives elsewhere. That sender needs a look so it uses the same constant, or its responses will stop reaching this page. Cancel and assign-mission keep their existing payload and flags unchanged.

While I am touching the redirect branch, I also need to fix the tab selection for InAppPaymentPage. The page currently picks DisplayTab.Gem or DisplayTab.Coin depending on whether the redirect contains "gem". FridgePage uses the same names, so I am moving both to REAL_COIN and COIN, which are probably the enum's current member names. InventoryPage uses yet another pair of names, kDiamond and kCoin, in its version of that line. I need to check the enum and bring that page in line too, so the same "gem" redirect opens the same tab everywhere. The Contains("payment") guard and the "gem" substring test stay exactly as they are.

A test should send each food street request and check that its response reaches the matching case. It should check that complete and cancel both refresh the mission items and the top content when error_code is 0, and that a nonzero error_code leaves them alone. It should confirm that the completion response still triggers the card handoff in OnRequestCompleteSetup, that the paid confirmation posts use_real_coin "1", and that a "gem" payment redirect opens the real-coin tab while any other payment redirect opens the coin tab.